This screens test class still reads the site URL and database connection string through the classic configuration manager. It should get them the way the rest of the test project does, so that it keeps working wherever that API is not wired up to the test assembly's config file. The library-permission test also checks the wrong rule. It should check that any user can open their own personal library, and that opening a team (Project) library is refused for someone who does not lead that team. Templates should still start a wiki.

Today `siteUrl` comes from `ConfigurationManager.AppSettings["TestSiteUrl"]`. The conversion-callback test builds its database connection from `ConfigurationManager.ConnectionStrings["DefaultConnectionString"]`, then swaps `Database=brivivel_test` for `Database=brivivel`. That swap is needed because it must touch the site's own database, not the tests' database. I want this class to stop depending on `System.Configuration`. For the URL I point at `TestSettings.SiteUrl`, which probably already exists as the shared source for test settings; I still need to check what it reads and how. For the connection string, I load the assembly's `.config` next to `typeof(TestSettings).Assembly.Location` with `XDocument`. I take the first `add` element whose name is `DefaultConnectionString` and keep the same replace. I parse the XML directly instead of adding another settings property, because only this one test needs the retargeted string, and a comment can say why. If the entry is missing, `First()` throws, which is an acceptable loud failure for a test.

The permission test currently signs in as zhangsan and expects "您没有权限开启文库" when posting `CreateKB` with `ownerId` 1 and `tenantTypeId` User. Only after that does it open its own library via `OpenMyKB`. The intended rule is probably that a personal library is always the caller's own, and the real gate is team leadership. So I open the personal library first. Then I post `CreateKB` for a Project tenant with an ownerId built from `DateTime.UtcNow.Ticks`. A fresh id like that belongs to no team zhangsan leads, so the refusal has to come from the leader check.

I also rename the test to state both halves of the rule plus the template step. The rest of the test stays as it is: the `_SelectKB` check for "文库：" and the template listing for the new kbId. Other classes in the project may still use `ConfigurationManager` and are worth checking.